Battle tests built on the shared battle-start helper can't keep the enemy fighter still. The computer takes control from its first frame, so tests of the player's own movement, jumps and skills get disturbed. Tests need a way to start a battle where only the test moves the enemy.

Today StartBattle loads OneOnOneDeathBattle, adds a map and your fighter, and runs a frame. It then adds the enemy, sends Resume to Stage and runs one more frame. The enemy is under the computer's control by then. Fighter tests that check exact positions, velocities and animation states can't count on the enemy holding still, and a test that clears the mode after StartBattle returns is too late. The enemy has already had a frame of AI.

I'll add an optional quietEnemy parameter, false by default, so existing callers behave exactly as before. When it is set, right after the enemy's AddCharacter and before Resume, I get the enemy's Control through Fighter(enemy) and set PlayMode to 0. I'm assuming 0 means no driver at all. The second-player test sets PlayMode to 2 afterwards, which suggests other values pick the driver. A test should pin down that the enemy doesn't move on its own while your fighter's keys still work.